The device model containers do not compile cleanly. Each partial container class declares its own copy of the shared local-user-level field in several of its files, and the online session copies even disagree on the parameter name. Each class should have one shared source for the user-level check, so every menu uses the same parameter.

Right now this offline session container file declares `_String_Parameters_LocalUserLevel` as a private static readonly string with no initializer. Other partial files of the same class declare the same field too, and so do several files of the master offline, master online and session online containers. Declaring one member in more than one part of a partial class is a duplicate definition. In the session online class the copies also conflict: one holds "Parameters.LocalUserLevel" and another holds "Parameters_LocalUserLevel". Removing the doc comment alone would fix nothing, so I am deleting the declaration from this file.

The UserLevelValidityAttribute calls still use the field, so each class needs exactly one declaration. That declaration probably belongs in a single shared partial, and I still need to check where it lives. The copies in these offline files are never assigned, so they would hold null. I have to decide which spelling is the real parameter name and give the remaining declaration that value. A test should confirm that the project builds. It should also confirm that the Attrs methods in every container pass the same non-null parameter name to UserLevelValidityAttribute.